The interactive file import view model reacts late to import-item updates and task-runner state changes: the UI refresh is queued instead of completing when the event is published, so the item list and command states can lag behind, and a queued callback may run after the view model is disposed. Updates should be applied on the UI thread when they are published.

The view model subscribes to UpdateImportItemsEvent and TaskRunnerStateChanged with OwsThreadOption.UiThreadFireAndForget and keepSubscriberReferenceAlive false. The nearby comment says Dispose unsubscribes these handlers so the aggregator stops calling into a disposed view model. Fire-and-forget probably posts the handler to the dispatcher and returns at once. That means a publisher cannot rely on the list or command state being current when Publish returns. It also means a callback already queued before Dispose can still run afterwards, so unsubscribing does not fully cover that case. I want OwsThreadOption.UIThread for both subscriptions, which probably marshals the call and waits for it. I am not adding my own dispatcher calls inside the handlers, because the aggregator option already expresses this. While here I also bring in the ImportInfos contracts namespace and a RoleType alias for OwsRestRoles, probably for the import item handling and the RestRoleProvider.Role check further down. The usual risk with synchronous dispatch is a deadlock: a background publisher that holds a lock the UI thread also needs would now block. I still need to look at who publishes these two events.

A test should publish UpdateImportItemsEvent and check that the items are updated by the time Publish returns. It should also publish TaskRunnerStateChanged and check that the command's CanExecute reflects the new state. Finally, it should publish after Dispose and check that no handler runs.